The Java library behind this binding now ships its graphics helpers under a renamed package and class: the rectangle type lives at com/dalrivel/bfglib/bfgutils/lorvozaGraphics/lorvozaRect, not bfgGraphics/bfgRect. The C# wrapper still registers against the old Java names, so creating or receiving a rectangle fails when the runtime cannot find that class. The wrapper should bind to the new Java class, and its C# namespace and type name should match the rest of the renamed graphics types so that callers use one consistent naming scheme.

Right now the rectangle wrapper is registered as "com/dalrivel/bfglib/bfgutils/bfgGraphics/bfgRect" in two places: the class-level Register attribute and the JNI string passed to XAPeerMembers in the static _members field. Every constructor and field access goes through _members, so that string decides which Java class is loaded. The managed type is BfgRect in the Com.Dalrivel.Bfglib.Bfgutils.BfgGraphics namespace. Because the Java side now uses lorvozaGraphics/lorvozaRect, the old lookup probably fails at run time, not at compile time. The compiler cannot see a mismatched JNI name.

The sibling anchor-location enum is moving to Com.Dalrivel.Bfglib.Bfgutils.LorvozaGraphics, with LorvozaAnchorLocation bound to lorvozaGraphics/lorvozaAnchorLocation. The rectangle belongs in the same namespace. I could update only the two JNI strings and keep the managed name BfgRect. That would leave one type in the graphics package with the old prefix beside its renamed neighbour, and callers would face a mixed scheme. So I rename the namespace and the class to LorvozaRect as well, and keep the managed and Java names aligned as the rest of the binding does.

Within this file, the managed name appears in more than the class declaration. The protected activation constructor taking an IntPtr and a JniHandleOwnership is how the runtime wraps an existing Java object, for example one returned from getRect callers. It has to be renamed along with the three public constructors: the one taking an Android.Graphics.Rect, the one taking four floats, and the parameterless one. The n_GetRect callback resolves __this with a fully qualified GetObject<...> call, so that generic argument must name the new type, or the file will not compile. The typeof argument in _members changes to LorvozaRect. The constructor JNI signatures such as "(Landroid/graphics/Rect;)V" and "(FFFF)V" only mention Android and primitive types, so they stay as they are. The DoNotTransfer and local-reference handling in the callback is not part of this rename and stays untouched.

The Metadata.xml XPath comments above the class, fields and constructors still refer to package bfgGraphics and class bfgRect. They are comments, so they change nothing at run time. Still, whether the metadata transforms themselves target the old or the new Java names needs a look. If they still match on bfgRect, regenerating the binding could undo or skip this work.

Outside this file, anything that names BfgRect or the old namespace will stop compiling and must move to the new names. More important are JNI method signatures elsewhere in the binding that embed "Lcom/dalrivel/bfglib/bfgutils/bfgGraphics/bfgRect;" as a parameter or return type. Those would compile but fail to resolve at run time, so I need to search the whole project for the old path string, not just the type name. This is probably one pass across several graphics and related types.

A test on a device or emulator should construct LorvozaRect through each of its three public constructors and check that each instance gets a non-zero Handle. It should read the h field and the Rect property to confirm that field and method IDs resolve against the renamed Java class. It should also obtain a rectangle from the Java side so the activation constructor and the n_GetRect path are exercised, and confirm the wrapper comes back as LorvozaRect. A check that no remaining string in the binding contains "bfgGraphics/bfgRect" would catch missed signatures early.